The KML files this library writes are often not valid XML. This happens in four cases. A document that has both kinds of folder list gets its closing `Document` and `kml` tags twice. A document with no folders never gets them. A name with characters such as `&` or `<` breaks the markup. On machines whose locale uses a comma for decimals, icon and label scales come out as values like "1,5". Also, building a style with a negative line width, poly value or label scale makes export crash. Every export should produce well-formed KML that Google Earth accepts, whatever the data or machine locale.

The document's text builder appends `</Document>` and `</kml>` inside each of the two branches: the one that writes the plain folder list and the one that writes `list_folder_parent`. So the closing tags depend on which lists are populated. With both populated the document is closed twice. With neither populated it is never closed. Closing the document is unconditional in KML, so the two appends belong once, after both branches and just before the result is returned. That fixes both cases without adding another condition.

Names are concatenated raw into `<name>` elements in five places: the document, the two folder variants, the nested folder, and the placemark. A folder or placemark called "A & B" produces an unparseable file. I'll run each name through `System.Security.SecurityElement.Escape`. It is already in the framework and handles `<`, `>`, `&` and both quote characters. It also returns null for a null name, and concatenation treats that as empty, so a missing name still yields an empty element as it does today. I'm not writing my own replace chain, because it's easy to get the ampersand ordering wrong.

The scale values are appended through implicit string conversion, which uses the current culture. On a locale with a comma decimal separator, a fractional scale becomes "1,5", and KML readers won't accept that. Formatting `Iconstyle.scale` and `LabelStyle.scale` with `CultureInfo.InvariantCulture` makes the output independent of the machine. This needs the `System.Globalization` import. Other numeric fields written elsewhere, such as coordinates or line widths, probably have the same exposure and still need a look.

The crash comes from the `Style` constructor that takes scalar parameters. It only creates `PolyStyle`, `LineStyle` and `LabelStyle` when `value`, `width` or `scale_label` is non-negative, so otherwise those members stay null. The serializer then checks things like `this.LineStyle.color.Length > 0`, which throws on null. The serializer could be changed to null-check each sub-style instead. But it already uses an empty color as its "omit this block" signal, so I'll give each sub-style an empty-color placeholder in the negative case: `PolyStyle("", 0, "empty")`, `LineStyle("", 0)` and `LabelStyle("", 0)`. The existing length checks then skip those blocks, and the serializer stays as it is. I still need to confirm that the PolyStyle block is gated on the color length in the same way. The other `Style` constructor, which takes an `IconStyle` and a `PolyStyle`, may leave `LineStyle` or `LabelStyle` unset too, so it also needs a look.

On edge cases: a zero value is still "present", since the conditions are `>= 0`, and that behaviour is unchanged. Escaping only affects names that contain special characters, so existing files with plain names serialize exactly as before. The scale change also only affects output on non-invariant locales.

Tests should check the following:
- A document with folders only, parent folders only, both, and neither contains exactly one `</Document>` and one `</kml>`, with `</kml>` last.
- A name containing `&` and `<` appears as `&amp;` and `&lt;`.
- Under a culture like de-DE, a scale of 1.5 serializes as "1.5".
- A `Style` built with negative width, value and label scale serializes without throwing and with no LineStyle, PolyStyle or LabelStyle element.
- Parsing each output with an XML reader succeeds.